In the multi-word search path, the local holding the space-to-comma version of the search text is called `searchText2`. The name says nothing about what the value is, so readers have to work out its purpose. It should be renamed to describe its content, with behaviour unchanged.

In this branch the code turns `searchText` into a new string by replacing every space with a comma. It passes that string to `DoMultiKeywordTagSearch` so each word is queried separately, and the comment notes that double spaces produce empty pieces, which are skipped. After that, the first two results of the phrase query are appended. The variable is named `searchText2`, which only says "another copy of the search text." I'm renaming it to something like `commaSeparatedText` so the name states the transformation that already happened. Other places in the codebase with terse locals such as `tR`, `poss`, `nar`, `ssf` and `types2` get the same treatment.

The name is used only in the assignment and the single call that follows, so no other code needs to change. Behaviour stays identical. The Replace call, the arguments and the appended `responsesKeyWords` elements are untouched. No new test is needed beyond confirming that the build succeeds and that existing multi-word search results come out the same.